When the backup settings are loaded from the XML configuration, reading of the exclude list does not stop at the end of the exclude section, and backup reading does not stop at the end of the backup section. Other path entries can end up treated as excluded. Each section should be read only up to its own closing tag.

Right now the inner loop over the exclude section only breaks when it sees an Element named "exclude", which is a start tag. The closing tag of that section is an EndElement, so it never matches. The loop keeps reading to the end of the input and adds every "path" element it meets to _backupData.Excluded, even ones outside the exclude block. In the outer loop, the check for "backup" also sits on the start-element path, so it fires on an opening "backup" tag and not on the end of the section. Reading probably runs on past the backup block too and may swallow content that other code expects to read.

I'm changing both exits to test for XmlNodeType.EndElement with the right name. Inside the exclude loop I check the end tag first, then collect "path" start elements. In the outer loop the "backup" end check becomes its own branch next to the Element check. An empty exclude block now ends at once. A test should put path elements after the exclude section, and content after the backup section, and assert that only the real excluded paths get loaded and that parsing stops at the end of the backup section.